The interface split in the database layer is incomplete. The abstract base class still declares the user and user-group text searches, DB_GetUsers and both DB_GetUserGroups overloads, as implementing Common.IDBData, which ties them to the wrong contract. They should stay required of every database-specific subclass but no longer be wired to that interface, so the abstract class matches its interfaces again.

Today clsDBBaseImpl declares DB_GetUserGroups(sSearchText), DB_GetUsers(sSearchForUserName) and DB_GetUserGroups(guidUserID, sSearchText) as MustOverride with Implements Common.IDBData clauses. Related work is reassigning members between interfaces. DeleteAppAuthOfUserOrGroup, AddAuthorisationForThisUserOrGroup and SaveOptions now implement IDBSystem. ImportFromKnowHowDB now implements IDBData. If these search members leave IDBData, probably toward IDBSystem or out of any interface, the Implements clauses here name members that no longer exist, and the class stops compiling. So I drop the Implements clauses and keep the MustOverride declarations, which keeps every database subclass obliged to provide the searches. I am not moving them to another interface here, because it still needs a look whether one declares them.

Callers that reach these methods through an IDBData reference have to be checked and pointed at the concrete class or the right interface. Each subclass's Overrides signature, including the ByRef on sSearchForUserName, stays as it is. The main check is that the solution builds, then that the user and group search in the admin dialogs still returns readers from each backend.